The generated serializer model does not build against the ProtoBuf library the project uses. Its Write methods for types such as `sylefen.LoginResult`, `sylefen.TChatReport`, `sylefen.QueryBuyItemResult` and `sylefen.TPlayerPrivate` ask for a varint wire type under a member name the library probably does not have. The model class is also called `TorvoVan`, a name that says nothing about what it is. The serializer should compile, write exactly the same bytes on the wire as before, and go by the clearer name `SyleFenSerializer`, which callers will use to create it.

The model is one `public sealed partial class` derived from `global::ProtoBuf.Meta.TypeModel` and spread across several files. Each file holds static Write (and some Read) methods for one group of `sylefen` message types. For every integer, long, bool or enum field, the writer calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. In `LoginResult` this covers `status`, `turnHackDetector`, `dayContinued`, the option flags from 19 to 23, the event flags at 30, 31 and 33, `loginPort`, `chatReportCount`, `changeChannel`, and the two longs `hottimeFrom` and `hottimeTo`.

The build failure comes from the enum member name. I believe the protobuf-net API this project links names the varint wire type `Variant`, not `Varint`. I still need to check the referenced assembly to confirm this before I rely on it. The fix is to reference the member that exists. I don't want to add an alias or a wrapper. This is generated-style code that calls the library directly, and a shim would only hide the mismatch. The enum value behind the member should be the same varint wire type, so the header bytes stay the same. For example, field 1 with varint should still encode as tag byte 0x08. The change only affects whether the code compiles, not the wire format.

Renaming the class has to happen in every file at once. Each file declares its own partial part of the class. If one part keeps the name `TorvoVan`, it quietly becomes a separate class. Its private static Write overloads would then no longer be reachable from the dispatch code in the renamed part. The files also differ in style: some use the fully qualified `global::ProtoBuf` form, others use `using ProtoBuf.Meta` with short names. I'll keep each file's own style and only change the class name and the enum member.

Every varint call site needs the same treatment, and some are easy to miss. There are the enum writers, such as `QueryPlayer.Type`, which write the header before branching on the value. There are the unconditional writes, such as `TChatReport.userID`, `StopSkill.skillID`, `SpecialAction.unitID` and `QueryPlayer.type`. There are also the long fields, and the bool fields, which are only written when true. The default-value checks stay untouched: zero ints and longs are still skipped, and false bools are still skipped. Fields that use other wire types, such as strings and packed float lists like `StopSkill.position`, are not part of this change, though I should confirm they already name members that exist. Outside these files, any code that constructs or refers to `TorvoVan` has to switch to `SyleFenSerializer`. That probably includes wherever the model instance is created and registered, and I still need to search for those places.

Once everything is converted, a repository-wide search should find no remaining `WireType.Varint` and no `TorvoVan`. A clean compile is then the first check that every partial part agrees on the class name.

For tests, I want a round trip through `SyleFenSerializer` for `LoginResult`. It should set `status`, a few bool flags, `loginPort` and the longs `hottimeFrom` and `hottimeTo`, and the values should come back unchanged. A byte-level test should check that field 1 of `LoginResult` with a nonzero status starts with the varint tag 0x08. A second byte-level test should check that a message with all defaults writes none of the guarded fields. For `TChatReport`, I'd check that `userID` is written even when it is zero, because that write has no guard.